Tidy the ledger detail entity so its link to its ledger follows the same pattern as its procedure link. Today a detail is tied to its ledger by copying a raw Guid into a writable LedgerUid, which exposes the key column for arbitrary edits and depends on the ledger's key already holding the right value. The detail should be attached to its ledger object, LedgerUid should be read-only, and the redundant read path on the allowed-amount property should go. The summary comment should also read more clearly.

Right now AR_LedgerDetail exposes LedgerUid with a setter, and Ledger is get-only. AR_Ledger.AddDetail fills the link with detail.LedgerUid = LedgerUid, reading a LedgerUid property that AR_Ledger declares itself. SuperbillProcedure on the same detail already has a get/set pair over GetRelated and SetRelated, so the ledger link is the odd one out. Copying the Guid ties correctness to the ledger's key being final at the moment AddDetail runs. Going through SetRelated("LedgerUid", this) lets the framework manage the foreign key from the object itself, which is probably more robust for a ledger that is still new in the context.

So I give Ledger a setter built on SetRelated, make LedgerUid get-only, and switch AddDetail to detail.Ledger = this. Once nothing reads it there, AR_Ledger's own LedgerUid declaration can go. I could have kept the Guid setter and only removed the ledger-side property, but that leaves two ways to write the same column. This fits a wider sweep in which several entities' key properties become read-only and unused members are dropped. ActualAmountAllowedNull's getter only returned AmountAllowedNull. I make it set-only, so readers have to use AmountAllowedNull directly. Any caller that still reads ActualAmountAllowedNull, or assigns LedgerUid on a detail, will stop compiling, so every use of both needs a look.

A test should call AddDetail on a ledger, both one that is newly created and one that is loaded. It should check that the detail's Ledger returns that same ledger and that LedgerUid equals the ledger's key after saving. It should also check that setting ActualAmountAllowedNull still creates the modifier row on the first set and that the value comes back through AmountAllowedNull.